The music home page works, but its construction code is hard to follow. The main constructor builds the whole home column out of locals called stackPanel, stackPanel2, stackPanel3 and leanListView, so you cannot tell which panel is the page, the TOP 200 heading or the action row. The playlist mosaic and the wide album cover both hard-code a 240 art size. That size belongs to the page hero, so the two can quietly drift apart. I want the code readable and the sizes tied to one place, with no change to what users see.

The `MusicHome` constructor builds one `StackPanel` that becomes `homePage.Content` and is passed to `BuildWide`. Along the way it makes a second panel from `Heading("TOP 200")`, with the period links and "·" separators appended beside the title. It also makes a `LeanListView` shelf of `MusicTopColumn` tiles wrapped in `CardInteraction.Rail`, and a horizontal row holding the "전체 듣기" and "전체 보기" pills. All of these go by their type name, with a number added on some. `Heading` and `ArtworkShelf` use the same generic names for their own single local.

Nothing is broken, but readers have to trace every `Children.Add` back to its declaration to know where a control ends up. I'll rename by role instead:
- `home` for the page column,
- `topHeading` for the TOP 200 title row,
- `topShelf` for the top-chart list,
- `topActions` for the pill row,
- `row` in `Heading`,
- `shelf` in `ArtworkShelf`.

These are purely local renames. I'll keep the explanatory comments, including the one about copying the loop variable for `SetPeriod`, since the closure behaviour they describe is unchanged.

The second issue is the literal 240.0 in `playlistMosaic` and `albumWideCover`. The comment on `albumWideCover` says it sits in the wide hero's art slot, so its size is really the hero's art size, not an independent number. Referencing `MusicPageHero.Art` makes the relationship explicit and means a resize of the hero carries through. I could introduce a private constant inside `MusicHome`, but that would just move the duplication. The hero type is the natural owner of its art dimension.

Before relying on it, I need to confirm that `MusicPageHero.Art` holds the same value as 240.0; otherwise the mosaic and cover would change size. I also need to check that its type fits the `MusicMosaic` and `MusicCover` constructors. The other arguments to `MusicCover` (440, 16.0 and `note: true`) stay as they are.

In the client cache, the try block currently copies `clients` and `view.Key` into locals before assigning the awaited `repository.Open` result. I'll write it directly as `clients[view.Key] = await ...`. C# evaluates the indexer receiver and key before awaiting the right-hand side, so the order is the same as with the explicit temporaries. The store still happens only after `Open` completes. If `Open` throws, control goes to the catch, nothing is cached, and the existing comment still holds. I'll leave the earlier lookup path above the try untouched.

Related files get the same treatment:
- the track table header's label variable,
- the playlist page header grid,
- the home tile's background grid,
- `MusicNowPlaying`, whose transport grid currently shadows the `controls` field. Renaming it removes the shadowing, so its warning comment can go, and the wide record reveal gets a named constant for its spacing.

Each of those needs the same check that renames reach every use.

There is little new behaviour to test, so tests should pin down that nothing moved:
- the home column still holds its children in the same order, with the TOP 200 heading carrying the title, separators and period links;
- the playlist mosaic and wide album cover keep their previous size;
- a failing `repository.Open` leaves no entry in `clients`, while a successful one is cached under `view.Key` and returned.